When a call to EjecutarSQL or AS_ApplyUpdates times out, the client quietly resends it. The server may already have run the statement or applied the delta, so the write can happen twice. A timeout on these calls should reach the caller as an error and should not be resent.

At present the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again through com. For a read that retry is harmless. Here, though, a timeout only means the reply did not arrive in time. The server may still finish the work, so a resent insert or delta can be applied twice. I will throw a COMException built from the exception type name plus Message, in the same way the other error paths report failures. I will not retry only after checking state, because the client has no general way to tell whether the first attempt took effect.

A test should force a short OperationTimeout on the com channel and make each write slow, for example with a costly trigger. It should then check that both calls throw COMException with the timeout text, reconnect, and confirm that each row exists exactly once. Retries in the other methods still need a look, but they are probably reads.